In the questionnaire report, the "Неискренность" and "Нервно-психическая устойчивость" indicators give their maximum in two places. The bar maximum is a hard-coded number, while the "(value/max)" label uses the scale maximum. These can drift apart, so the bar and its label should always use the same scale maximum.

Each indicator object gets its Maximum from a literal: 15 for falsity and 69 for stability. Its ValueFormat label is built with FalsityMax or StabilityMax. That means the scale maximum is defined twice. If someone changes one and not the other, the bar fill ratio no longer matches the "(value/max)" text. I can't tell from here whether FalsityMax and StabilityMax currently equal 15 and 69. That still needs a look. If they differ, the rendered bars will change length after the fix, and that is the correct behaviour.

The fix is to set Maximum from the same constants the label already uses. I'm not adding new constants or moving the literals, because the named values already exist and are already the source for the visible text. Neither Foreground nor the Name strings change. A test should build both indicators and assert that Maximum equals the maximum printed in ValueFormat.